The scrolling chart element's border sizing and border drawing compare the line's dash style against a PenStyle enum. The shared Line type in DataDynamics.ActiveReports.Chart.Graphics exposes its Style as LineStyle, so the comparison no longer matches. The element should build again and treat a "None" border style as no border.

This element's Line.Style is checked in two places: in the inflate/deflate routine, which adds or takes off the border and shadow using bFactor, and in draw(GraphicsDevice). Both places test Style != PenStyle.None. The Line class in DataDynamics.ActiveReports.Chart.Graphics now types Style as LineStyle. That enum has None as its first value, followed by Solid, Dash, Dot, DashDot and DashDotDot. Comparing a LineStyle with a PenStyle member does not compile. Even if a cast made it compile, it would depend on the two enums keeping matching ordinals, and that is fragile.

The fix is to compare against LineStyle.None in both places. That is better than casting or adding a conversion helper, because it uses the type the property actually has, and the meaning ("None draws nothing") is the same. The Weight > 0 guard and the null check stay as they are. Other users of PenStyle probably need the same rename and still need a look. A test should confirm two things. With LineStyle.None, the bounds are not changed by the border and nothing is drawn. With a weighted LineStyle.Solid border, the bounds shrink by the weight on deflate and grow by the same amount on inflate.